When the product subgroup list opens for a main group, its first load should show every subgroup of that main group, sorted as configured. Today the initial query may pick up whatever extra filter text was left over from earlier, so the list can open filtered or the query can break.

Both constructors build the first query the same way. They take the fixed condition on dbo.ProductSubGroup.ProductMainGroupId, append myWhereStr, then add " Order by " with ColumnSearch and _SortMode, and pass the result to m_SubGroupDA.FindDTO. Neither constructor sets myWhereStr before using it, so the first load relies on whatever value the field already holds. I still need to check where it is declared. If it is shared, inherited, or written by search code elsewhere, it probably carries a leftover filter into a freshly opened list. The leftover fragment would then land straight after the main group id in the WHERE clause.

The smallest fix is to set myWhereStr to a single space in each constructor before the query is built. That gives a neutral fragment, and the existing search code can still append to it later. I prefer this over rewriting the query or adding a separate reset step, because both constructors duplicate the same sequence and each needs the same fix. A test should open the list after a filtered search and confirm that it returns exactly the subgroups of the chosen main group, in the configured order.